Adding a customer fails in some setups because the insert puts a subquery inside its VALUES list, which the database probably rejects there. Customer creation, like account and sub-detail group creation, should work everywhere while still numbering customers and filling derived fields as today.

The Add method inserts into tblCustomer with a VALUES list. One entry is a scalar subquery, (SELECT COALESCE(MAX(CustomerID), 0) + 1 FROM tblCustomer), which computes the next CustomerID. A subquery inside a VALUES row is probably not accepted in every context this code runs in, which makes the statement fail. The Values fragment may also hold expressions, but I have not checked that. The fix is to turn the statement into INSERT ... SELECT with the same expressions. A SELECT with no FROM gives exactly one row, and a scalar subquery is allowed there. I prefer this over fetching the next ID in a separate query first, because that adds a round trip and leaves a gap between reading the maximum and inserting.

The tblCoding inserts and the tblSubDetailGroup insert use the same VALUES pattern, and the tblSubDetailGroup one has a subquery too. I am converting all of them so the data layer stays consistent. The Values string probably has to stay a plain list of parameters and expressions with no surrounding parentheses, so I need to check how it is built. Tests should cover these cases. The first customer in an empty table gets CustomerID 1, the next one gets the maximum plus one, and a tblSubDetailGroup insert picks up GCompanyID from its tblDetailGroup. If the tblDetailGroup lookup finds no row, the result is probably NULL, the same as before.